The factory parameters expose the bootloader version under a misspelled public property, `BootloaerVersion`. It is spelled wrong everywhere it is used: the command encoder and decoder, the polygraph UI handler and the tests. Rename it to `BootloaderVersion` so that callers find it by its obvious name and the typo stops spreading into new code.

On the factory parameters class, `BootloaerVersion` is a `Version` property that defaults to 0.0. The factory-params command reads and writes it. When encoding, the command puts the major number into two bytes. When decoding, it builds the version from buffer[36] and buffer[37] if the length is under 48, and sets it to 0.0 otherwise. The polygraph code reads it to decide when to rebuild its info. The only problem is the spelling. I am renaming the property rather than adding a correctly spelled alias beside it. An alias would leave two names for one value, and all the callers I know of are in this solution, so changing them together is simple.

The byte layout and the decoding branches do not change. Only the identifier does. The existing test that formats the factory params into "4369/1/3.0/258.0/25" needs its reference updated to `BootloaderVersion`. Its expected string stays as it is. It already pins the round trip of the version, so I don't need a new test. If anything serializes this property by name, it would probably need a look.